When the remote monitor connects to a sender, it should accept the caption line whatever the case of its key, for example "monitorname=" written in lowercase. A level line with too few values should be ignored instead of producing a wrong reading. Then the caption shows up correctly and stray short messages stop creating bogus level events.

The remote monitor reads carriage-return separated lines from a TCP stream. One kind sets the connection caption, which ends up in Settings.ConnectionCaption. Another kind, starting "L=", carries comma-separated level values that become a LevelsStructure raised through LevelsChanged. I need to confirm how the parser matches the caption key now. It probably compares case-sensitively, so a sender writing "monitorname=" in lowercase is not recognised. It also probably does not check how many values a level line has, so "L=90" either raises a half-filled level or throws. I'll compare the key without regard to case. For level lines I'll require at least two values before raising the event. Unparsable values such as "x" appear to fall back to 0, because "L=x,100" is expected to give (0, 100). I should keep that behaviour.

The test uses a local TcpListener on port 0 and points RemoteMonitor at it. It sends a lowercase caption, then a short level line, then "L=x,100". It waits for exactly one LevelsChanged event. It then pins the caption to "Studio 2" and that single event to LevelsStructure(0, 100). This shows the short line is dropped rather than counted.